The PDF tool forms in this suite build the password permission value and switch the password group boxes in code that is hard to read. In the Excel-to-PDF options form the permission mask sits in a local called `i`, and the method that enables one of two group boxes is called `Checked()`, which reads like a radio button's Checked property. Sibling forms use `num`, `num1` or `copyType` for the same value. I want clear, consistent names across these forms, with permissions and group-box behaviour unchanged.

In this form, the permission mask starts at 0. It is set to 2052 when print is allowed, or when the user-password radio is chosen. It is then OR-ed with 0x10 for copy and 0x08 for modify, under the same conditions, and handed to mainForm.iPass. A private method named `Checked()` enables groupBoxUserPass and groupBoxPermissions. Each box needs its own radio checked and chkAddPassword checked. Three places call it: both radio CheckedChanged handlers and the method that enables txtOwnerPass and the radios. The code works, but `i` says nothing about the value. Next to calls like `rdoUserPass.Checked`, `Checked()` is easy to misread as a property access. I rename the local to `permissions` and the method to `PasswordMode_Enabled`, and update all three call sites.

I considered pulling the mask building into a shared helper, since every form repeats it. But the forms differ. One form uses 16, 8 and 256. One adds with += instead of OR-ing. One tests inverted "no" boxes. A common helper would blur those differences, so I only rename locals in the sibling forms, the mask local in each to `permissions`. The ordering comment still matters: print is assigned, not OR-ed, so it must stay the first step. Renaming must not reorder it.

Nothing should behave differently. Before the change, I still need to check that no designer file or other code refers to `Checked()` by name. A test should pin down the mask values: 0 with no boxes, 2068 for print plus copy, and 2052|16|8 when all three are allowed or the user-password radio is chosen. It should also check that exactly one group box is enabled while passwords are on, and neither when they are off.